The axe's and the cannon's item perks that rely on the game's own nodes (such as Axe_Hj, Axe_Zlmb and the Cannon Fdmj, Zbmj, Pyapzz, Rlx and Zdrhx perks) are not registered. So the item shop never deals them while those weapons are held, and their effects never happen in a fight. They should be registered and should work.

Right now WeaponPerk builds an item perk by calling Perk(id, PerkType.Item) and then setting the price to 15 and BelongsToWeapon to the weapon. It also attaches an on-enemy-death listener. The Xhzt perks are the only ones wired this way. The other axe and cannon perks need different logic: a buff counter, a float value the explosion node reads, or a blank logic that the weapon's own node checks. I want one small helper that builds "an item perk of this weapon at this price" so every registration can share it. WeaponPerk then calls that helper with 15 and keeps its listener setup unchanged.

I'll put the registrations in their own method and call it at the end of the current registration, after the Qin perk, so the weapon assets are already loaded. The axe prefab and the shell explosion also need fitting for the perk nodes. Tests should check that HjCounter bursts on the third slash, that Fdmj spares the hero, that Pyapzz criticals happen only while the perk is held, and that burning lasts the summed seconds of the Rlx perks.